In the code that writes the device framework value, the two parameter arrays are called paramsFramework1 and paramsFramework2. The names say nothing about which SQL statement each one feeds. This is easy to get wrong because the arrays are matched to the statements by position. The arrays should be named for their purpose (update versus insert) so readers and maintainers can tell them apart, with no change in behaviour.

Today the method builds two SQLiteParameter arrays. The first holds @framework, @deviceId and more. The second holds @framework, @updateTime and @remark. Both go into an ArrayList in that order, and the ArrayList lines up by index with a string array of SQL_UDISK_UPDATEFRAMEWORK then SQL_UDISK_INSERTINTOFRAMEWORK. A comment already says the first set is for the update and the second for the insert. The names paramsFramework1 and paramsFramework2 only restate position, so a reader has to trust the comment and count entries. I'm renaming them to paramsUpdateFramework and paramsInsertFramework and changing the ArrayList initializer to match. The order stays the same, so each array still pairs with the same statement.

I'm keeping the ArrayList-plus-index pattern rather than restructuring it. The same pattern appears in the book DAL, where I'm renaming sbs to paramsList in the same cleanup. This is naming only, so there's no new test to write. Existing tests of the framework update/insert should pass unchanged. What matters is that the update array still lands at index 0 and the insert array at index 1.